The float readers do not use the byte-order letters the way the Int32 readers do. With the Int32 readers, A is the most significant byte. FloatABCD instead treats the first byte as the least significant on a little-endian machine, and CDAB, BADC and DCBA are off in the same way. So a register pair that reads correctly as an Int32 decodes to the wrong float under the same order name. The ByOrder float decoding has the same opposite meaning. Every order name should mean the same thing for integers and floats, and that applies to doubles as well.

FloatABCD copies ArrayData into ThsArrayData unchanged and passes it to BitConverter.ToSingle, which reads in machine byte order. On a little-endian machine ArrayData[0] therefore lands in the least significant byte, and the existing comment says so. FloatDCBA does a full reverse, so in practice it is the one that behaves like Int32ABCD. CDAB and BADC have their mappings swapped too: CDAB currently uses the 2,3,0,1 copy and BADC the 1,0,3,2 copy. The ByOrder float path has its own comment saying it has the opposite significance from the integer ByOrder decoders. The letters were mapped onto the buffer BitConverter reads, not onto byte significance.

The smallest consistent fix keeps BitConverter and permutes the copy so that A ends up most significant. ABCD gets the full reverse, DCBA the straight copy, CDAB the 1,0,3,2 copy and BADC the 2,3,0,1 copy. The ByOrder path should send ArrayData[ArrayOrder[0]] to the most significant byte, the same as the integer decoders. I could instead build the value with shifts and a bit reinterpretation and drop the endianness dependence. But every reader here is written around BitConverter, so I keep that style and note in the comments that it assumes a little-endian machine. The double reader behind GetGalralix_Data("Double", …) probably has the same reversed convention and still needs a look, and I should also check callers that relied on the old float mapping.

A test should pin the value 1.0f (0x3F800000) under all four named orders, with bytes laid out the way each name says. It should also check that GetGalralix_Data decodes "Float" and "Double" as 1 with the identity order, using big-endian input. That keeps the float and integer order conventions from drifting apart again.